In Game.Command, the level button index is declared up front with a placeholder value of zero and shared across the whole method. Only the LvlButton branch uses it. Tidy this so the value lives only where it is parsed. Command behaviour must stay exactly the same, and the method should read more clearly.

Right now Command declares `int number = 0` at the top. It then passes it by reference to int.TryParse in the LvlButton condition and uses it there to index `levels[number - 1]`. The wait branch parses into its own inline `out float seconds`, so the two styles sit side by side. The early declaration and its dummy zero don't protect anything: every use of `number` in the LvlButton body is guarded by a successful parse and the 1..16 bounds check. I'm moving the declaration inline as `out int number` inside that condition, which matches how `seconds` is handled.

I have to check that no later branch of Command reads `number` after the LvlButton block. An inline out variable declared in an if condition leaks into the enclosing scope, so another inline `number` declaration further down would clash. If any later code relies on the top-level variable, it has to change too. A test should confirm that "LvlButton 1" through "16" still select levels in scene 1, and that out-of-range or non-numeric arguments are still rejected.